The internal method on the pages collection that finds a page dictionary's index is called OpenPath, which reads as if it opens a file or path. Call sites that resolve a page dictionary to an index are misleading to read and maintain. The method should be renamed to describe what it actually does.

The pages collection has an internal method, OpenPath, that takes a PdfCosDictionary and returns the index of the page it belongs to, or -1 if it isn't found. It loops over the collection's entries. The name suggests opening a file path, so at the two call sites in this file it is hard to tell that a lookup is happening. Those sites take the returned index, check it is not -1 and is below Pages.Count, and only then use it. I want a name that says what the method does, and IndexOfPageDictionary follows the familiar IndexOf convention.

This is a pure rename: the signature, the -1 sentinel and the callers' guards against stale indexes all stay the same. Both call sites here need updating. Because the method is internal, any other callers in the same assembly probably need the same change, so I still need to search for them. No new test is needed beyond the existing behaviour, where a lookup returns the page's position or -1 when the dictionary is absent. A successful build is the main check.